A list box form field in the PDF viewer can break in three ways. Assigning null to its SelectedItems throws. Resetting a list box that has no items crashes. When the form is saved, a background color is kept only if every color channel is non-zero, so colors such as pure red or black are lost. All three cases should work without errors, and saved backgrounds should match what the user set.

The SelectedItems setter stores whatever it is given. It then subscribes to CollectionChanged on the stored value with a null-forgiving operator, so assigning null throws right there. If it somehow gets past that, later code that copies or enumerates the collection would probably fail too. I'm treating null as "nothing selected" and swapping in an empty ObservableCollection before the equality and ReadOnly checks. That way the field is never null and the later `!` is no longer needed. This is cleaner than guarding every reader of selectedItems. Reset() always reads Items[0], which throws when the list box has no items. It should fall back to an empty selection when Items.Count is 0.

In Save(), the background color is copied to loadedListBox.BackColor only when Red, Green, Blue and Alpha are all non-zero. So any color with a zero channel, such as pure red or black, is silently dropped. What matters is whether the color is transparent, so checking Alpha alone is the right condition.

Tests should cover these cases:
- setting SelectedItems to null gives an empty collection and raises the property change
- Reset on an empty list box does not throw
- saving with an opaque color that has a zero channel keeps that color